When a roof surface sits on a flat roof rather than under a roof shape, its creases are never collected, so the edge and crease handling that follows in this routine ignores them. Flat roofs should pick up their creases the same way shaped roofs do.

In this routine I look up a parent BaseRoofShape from bis, and when that is null I fall back to a FlatRoofElement parent, stored in fre. Later the local creases starts as null and, on the path I care about, nothing ever fills it when the parent is a flat roof. So whatever consumes creases after the surface's edges come from RoofSurface.GetEdges(true) probably sees no creases for flat roofs. The fix is to fill creases from fre with FindChildren(typeof(BaseRoofCrease), true) whenever brs is null, so nested creases are included too.

Because fre is assigned only inside the brs == null branch, the compiler will see it as possibly unassigned at the new use. I therefore initialise it to null where it is declared. I still need to check what the code between the lookup and the crease collection does when fre itself comes back null, since calling FindChildren on a null fre would throw. A test should put a crease under a flat roof element and confirm it is picked up.